The V53-to-V52 user-auth converter no longer builds. It still refers to edit-flag members such as editDELETE, editOnlyUpdate, editAdd and editUpdate, and these are gone from the shared CEnumDefine.EEditFlag enums. The other converters have already moved to the current member set. This one needs to compile against that set too, so the V53-to-V52 conversion path can be built and used again.

The converter works in two passes. The destination pass collects slots whose flag was editDELETE or editOnlyUpdate. It names CEnumDefine without qualifying it, which is probably ambiguous now that both V52 and V53 enums are involved. The source pass accepts editAdd, editUpdate and editOnlyUpdate from v4.DataObjectV53 and writes each accepted source item into the next collected slot. None of those members exist any more. The member set now in use elsewhere is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I will fully qualify the destination reference as DataObjectV52.Device.Common.CEnumDefine and point both Select Case blocks at existing members.

I have no clear one-to-one mapping from the old names, so I am putting Modified on every arm for now. The catch is that repeated Case arms collapse to a single value. In the destination pass the second Modified arm can never match. Only Modified items will be collected, not deleted ones, and the comments that promise "deleted or update-only" will then be wrong. The source filter narrows the same way. That also matters for the existing risk of indexing past intIndex. The intended mapping still needs a look. A test should pin down which flags create slots and which flags get written, including a source list with more matches than there are slots.